The unit enum members use a mix of abbreviated and singular names, such as CubicYd, Inch and Millimeter. The irrigation volume setting also defaults to Millimeter, which is a length, not a volume. The names should be spelled out and plural, and irrigation volume should default to a real liquid volume unit.

The settings class starts with these defaults: VolumeType is SolidVolumeTypes.CubicYd, LengthType is LengthTypes.Inch, WaterDepthType is LengthTypes.Millimeter, and IrrigationVolumeType is LiquidVolumeTypes.Millimeter. AreaType has no initializer, so it takes whichever AreaTypes member has the value zero. Having a millimeter member in a liquid volume enum is probably a leftover. It lets the irrigation default read as a depth. I will rename the members across the enums to full plural words: CubicYards, Inches and Millimeters. I will also point IrrigationVolumeType at MegaLiters. I am renaming outright instead of keeping the old names as aliases, because aliases would leave two spellings in use.

The enum definitions, and every place that references the old member names, have to change along with this. Saved settings are a risk. If anything stores these enums by name, older values will no longer parse. If it stores them by number, reordering the members would shift the meanings. That storage path still needs a look. Tests should pin down each default, and especially that IrrigationVolumeType now starts at MegaLiters.